Copying senior records in the editor database leaves the copies with inconsistent online statuses: booth copies get ADDED, and other tables get Online, NewCreate, Success, kLocal, Offline or NonRelease. Every copy should carry the same "newly added online" status, so that syncing treats all copied rows alike.

In the booth copy command, the __ONLINESTATUS parameter is set to EOnlineStatus.ADDED, and the comment says the copy counts as newly added whatever the source's status was. The copy builders for the other senior tables each pick a different member for the same purpose. That means copies made in one operation could reach sync logic in different states. The fix is to use EOnlineStatus.OnlineAdd in every copy builder, this one included. I won't map each table to its own "new" flavour, because the intent is one meaning: a newly added row that has not been saved.

The comment above the booth parameter still reads correctly. Some comments in the other builders, such as "starts Online" and "reset to NonRelease", go stale and probably need rewording. I also need to check whether ADDED and the other members are still used anywhere else before any of them can go. A test should build the copy command from a source row with any status and assert that the bound online status equals OnlineAdd.